Two step-type loaders in this view model each build the step-color rows and then copy in the user's stored custom name, foreground color and background color with the same block of code. Because that code is written out twice, a fix made in one place can easily be missed in the other, and then the two views would show different names or colors for the same saved settings. I want one shared way of applying the stored name and colors to a row, used by both loaders. The resulting rows must stay exactly as they are today, so that saving still writes the user's choices back.

Both loops work the same way today. For each step they create a DataGridStepColorModel, set StepType and IsChecked from ListStepType, and read CustomName from DicStepStepTypeCustom, falling back to null. They then call InitStepColor, which sets the theme colors, starting with a transparent BackColorBrush. After that, if DicStepColor has the step, ForeColorBrush is replaced with the stored color through ColorConverterUtil.GetWpfColor(...).ToBrush(). If DicStepBlackColor has it, BackColorBrush is replaced the same way. The only difference between the two copies is the variable name, sysSet in one and sysSetting in the other. Both are SystemSet instances.

I'll move this into one private method that takes the model and the SystemSet and uses model.StepType as the key. Both loops will call it right after InitStepColor. I considered putting the stored-value logic inside InitStepColor, but that method is documented as choosing theme colors by step kind. It may also be called elsewhere, which I still need to check, so giving it a settings dependency would blur what it does. I also thought about merging the two whole loops, but they may differ in how they get their step list and settings object. So I'm only extracting the part that is actually identical and leaving each loop's setup alone.

There is one ordering detail. CustomName will now be set after InitStepColor runs rather than before it. That only changes behavior if InitStepColor writes CustomName. Its body should start with the brushes, but I need to read the rest of it to confirm it doesn't touch the name. Calling the new method after InitStepColor matters, because the stored colors have to overwrite the theme colors and not the other way around. Steps with no stored entry keep their theme brushes and get a null CustomName, exactly as now. Keying on model.StepType is the same as using the loop variable, since StepType is assigned just before.

A test should load a SystemSet that has a custom name and both stored colors for one step and nothing stored for another. It should check that in both loading paths the first row has the stored name and the converted fore and back brushes, and the second row has a null name and the theme colors from InitStepColor. It should also check that the two paths give identical rows for the same settings.